Switching to another controller doesn't switch anything. ChangeServer only refreshes firmware information, so the device never changes its active controller and the app never takes over that controller's zones. The core logic has also drifted from the HTTP client and the application layer: some calls no longer match their signatures, and some members are declared twice across the partial class. Switching should ask the device to change server and adopt the returned zones. The core should build against the current client and layer. Tests should be able to drive ChangeServer, rollover and the error prompts.

Today ChangeServer returns false when serverId already equals CurrentServer. Otherwise it runs _httpClient.RefreshFirmwareInformation inside HttpHelper.ExecuteRequestAsync and keeps a SprinklerHealthResponse. Its summary says it switches the controller "by refreshing its firmware information", but nothing in that request names the target server. The device is never told which controller to use. The code after the request expects a response carrying the new server and its zones, and a health response is the wrong kind of object for that.

I'll call _httpClient.ChangeServerIfNeccesary(serverId) instead and keep a ServerResponse. That response carries Server and ZonesEnabled, which the rest of the method can use to set CurrentServer and move CurrentZone onto an enabled zone. I'll keep the contract that false means "already current" and true means a switch was attempted whether or not it worked, and I'll reword the summary to match. Once SprinklerHealthResponse is gone, the Quadarix.Mobile.Core.Models using probably isn't needed, though I should check that nothing else in the file uses it.

Several other pieces no longer line up with their counterparts. The private-network rollover passes Platform.CurrentPlatform and a CancellationToken, and hands a ConnectingViewModel to ExecuteRequestAsync as successPage. I'll call RolloverToPrivateNetwork with only the server, network name and password, and drop the success page along with the comment about capturing the server id. The callback still gets the success flag, and the work still runs off the UI thread. ShowWaitProgress on the application layer now takes a completion callback, so ShowIndeterminant passes null. ShowEditServerInvalidServerNumberPrompt shows ZonePositionStatus.ServerError rather than ServerNumberTaken. The unknown-token handler elsewhere already moves to ServerError, so the two stay consistent.

This file and the other part of ApplicationLogic both define a dashboard load and CheckManualStatus. Here they are async Task methods. In the other part, CheckManualStatus is a void method that runs on Task.Run. Having both breaks the partial class. The copy here also assigns the loaded dashboard to a local and then drops it, so it never reaches the page. The other part loads the dashboard through _httpClient.LoadDashboard with the same arguments, and CheckManualStatus there calls the client's CheckManualStatus. So I'll delete OnDashboardLoaded, this LoadDashboard, and this CheckManualStatus. Before I do, I should look at callers that await them or rely on the Navigate-only-if-not-on-the-dashboard guard, because that guard disappears with them.

The other part also loses its own LoadManual(int), so the zone load that stays here, which sets CurrentZone and calls _appNav.LoadManual, is probably the only manual entry point left. I'll check for callers of the removed overload. The platform layers have to implement the two-argument ShowWaitProgress, and the HTTP client has to expose ChangeServerIfNeccesary and the three-argument rollover. I'll review whatever implements those interfaces.

A test should use a fake client that answers ChangeServerIfNeccesary with a ServerResponse whose ZonesEnabled mixes None, Valve and Sprinkler. It should check that the first ChangeServer(1) returns true and updates CurrentServer and CurrentZone, and that a second call with the same id returns false without a request. Separate checks should confirm that the wait prompt goes through the two-argument ShowWaitProgress, and that the invalid-server-number prompt shows the ServerError message. HttpHelper and ApplicationLogic share static state, so these tests belong in a collection that doesn't run in parallel.